The geometry tolerance constants on `Utility` have cryptic names like `aicj`, `aici` and `aick`. Code that uses them, such as the trimming-curve matching and loop-orientation logic here, is hard to read and review. Nobody can tell which tolerance a check uses or why. I want each constant to have a name that says what it is for, with numeric behaviour exactly as it is now.

In this file two places use these constants. The per-candidate `curveTolerance` is scaled by the shorter curve length, capped at 1, and floored with `Utility.aicj`. The `sameSense` test passes `Utility.aici` as the last argument to `Utility.PointCoincidence` when it checks whether a registered edge runs in the same direction as the loop segment. Other code uses them the same way. `aici` appears in parallel and tangent checks, `aicj` in chaining and coincidence scaling, and `aick` as a small length or weight threshold. So I name them by role: a chaining tolerance, a parallel tolerance, and a distinct-points tolerance. Keeping the old names and only adding comments would leave every call site as opaque as before. The point is that the condition reads correctly where it is used.

This is a pure rename, so the values must stay the same and every reference must move. That covers the surface trimmer, the NURBS curve helpers, the edge-trimming cleanup and any other callers. Anything still using the old names will simply fail to build. Other odd names such as `Utility.aiei` are outside this pass, and I leave them alone. A test should pin the three constants to their current values. Existing trimming and loop-orientation tests should give identical results.